The two save handlers in the desktop layout form each build a new history entry the same way. Both capture the current desktop icon zoom, copy its view mode and X/Y spacing, and name the entry with the current date and time. This duplication risks the two paths drifting apart, for example if one later records zoom differently or formats the name differently. I want the shared setup defined once so both "save this display" and "save all displays" produce entries with identical zoom and naming behaviour. What each button saves should stay exactly as it is.

Today btnSave_Click and btnSaveAll_Click each call DesktopIconZoomHelper_UserFunc.CaptureCurrentZoom_UserFunc and then fill a DesktopLayoutEntry object initializer. Both copy ViewMode, SpacingX and SpacingY into ZoomViewMode, ZoomSpacingX and ZoomSpacingY, and set DisplayName from DateTime.Now in "yyyy/MM/dd HH:mm:ss" format. After that they differ. The single-display save sets MonitorId to _targetMonitorId, DeviceName to _targetScreen.DeviceName, IsAllDisplays to false, and Icons from ToIconPositions_UserFunc. The all-displays save sets MonitorId to DesktopLayoutStore.AllDisplaysKey and IsAllDisplays to true, then fills per-screen displays in a loop.

The need is plain duplication. The zoom capture and the timestamp name are the part that defines what a new history entry is, and that part is copied verbatim. I'll pull it into a private static helper that captures the zoom and returns an entry with only those four properties set. Each handler then assigns its own monitor-specific fields afterwards. I chose plain property assignment over keeping object initializers with a copied base. Assignment keeps the differing fields visible at the call site and avoids any copy constructor. Static is fine because the helper touches no instance state.

One subtle point is IsAllDisplays. The single-display path used to set it to false explicitly. Now it relies on the default of DesktopLayoutEntry. For a plain bool property the default is false, but I should check that the class doesn't initialise it to true somewhere. If it does, the single-display path needs an explicit false. Ordering also shifts slightly: the zoom was captured after GetAllDesktopIcons and still is, since the helper runs after the icon fetch in both handlers. Anything the class initialises by default, such as Id or Displays, which the all-displays path reads afterwards, should be unaffected because the helper still goes through the normal constructor.

Nothing else in this file should need to change. AddOrInsert, MonitorIdDisplayMapStore.Upsert, RefreshList_UserFunc and the status text keep consuming the entry as before. Related cleanups elsewhere in the project follow the same idea. A trash-icon lookup is pulled into one helper, the visible black-screen query is shared, and a shared stop routine is used by both the music form's close handler and its dispose path. None of them touch this flow.

A test should save one display and save all. It should assert that both entries carry the zoom values captured at save time and a DisplayName in the expected timestamp format. The single-display entry should have IsAllDisplays false, the correct MonitorId and DeviceName, and its icons. The all-displays entry should use AllDisplaysKey, have IsAllDisplays true, and have the expected icon total across its Displays.